A project's database file is opened relative to whatever the process's working directory happens to be, not the project's own folder. Loading a project, or creating or switching its database, should resolve the database filename against the project file's directory so projects work wherever they're launched from.

Right now, when the project file loads, `databasePath` is taken straight from `data["database"]["filename"]` and handed to `sandbox.ObjectFactory.NewDatabase`. So a bare or relative filename is resolved against the current working directory. The method that replaces the database has the same issue: it passes `path` directly. Both spots already have `directoryName` in scope, which is probably the folder holding the project file, so I'll join it with the stored filename using `System.IO.Path.Combine` in both places. In the replace method I'll combine `directoryName` with `filename`, not with `path`. I'm inferring that `filename` is the bare name that `buildDatabaseSection` then writes back, but I still need to confirm where `filename` is set there.

`Path.Combine` returns the second argument unchanged when it is rooted, so existing project files that store absolute paths keep working. One thing to check is that `directoryName` is assigned before either call. If it is empty, the result silently falls back to the working directory again. A test should load a project from a directory other than the working directory. It should assert that the database opens next to the project file, and that an absolute stored path still resolves unchanged.